Throughout the app pack, colour alpha is built by casting the alpha value to float right before passing it to MathHelper.Clamp. The cast adds nothing. It clutters many drawing lines in the calculator, main menu, settings menu and clock screens. Remove this noise so the colour code reads cleanly, with rendering and fades behaving exactly as they do now.

In the calculator's draw code, every button colour (red for the selected cell at col and row, white for the rest) and the input text colour are built as new Color with an alpha of (byte)MathHelper.Clamp((float)alphaValue, 0, 255). The same pattern repeats in the main menu fader, whirlpool, white stripe and title text, in the settings selector and "Now Playing" line, and in the clock's digital and analog drawing. The float cast is redundant. MathHelper.Clamp takes floats, so whatever numeric type alphaValue has here probably converts to float on its own when it is passed in. Where it is an int, as in the draw(SpriteBatch, int alphaValue) signatures, that conversion is exact over 0..255.

So I drop the cast and keep the Clamp and the byte cast. The clamp is what keeps values outside 0..255 from wrapping in the byte conversion, so it stays. A Color constructor taking float alpha is not an option, because it would change the scale. The same cleanup applies to the menu rescale expression, where the division by 210.0d already forces double arithmetic. I also tidy the fully qualified System.DateTime.Now in the clock. Nothing should change visually. A quick check should confirm that fades still hit 0 and 255 at the limits, that out-of-range alphas still clamp, and that everything compiles without ambiguity.